Changes to a process display's per-instance settings, such as "Instance_3_ScalingFactor", never reach the right display item. The path carries a suffix after the number, and the number is 0-based while the dictionary of displays is 1-based. These paths should resolve to the matching instance.

Right now the lookup takes everything after s_InstancePrefix and hands it to Math2.TryParseInteger. For "Instance_3_ScalingFactor" that text is "3_ScalingFactor". That probably fails to parse as a byte, so the branch is skipped and changingData stays null. The comment already says the path index is 0-based while ProcessDisplays is keyed 1-based. Yet even on a successful parse, the code indexes ProcessDisplays with the raw value, so it would hit the neighbouring instance or miss one entirely.

I'll take only the segment before the next underscore by splitting on '_' and using element 0. Then I add one to get the dictionary key. That keeps the change local, with no regex and no change to the prefix constant. A byte overflow at 255 wraps to 0, which simply finds no entry. A path with no trailing segment still parses as before. Tests should pin down that "Instance_0_…" resolves to key 1, that a suffix is ignored, and that an unknown index returns false with null data.